The weapons test suite covers the grenades, but the pig's other weapons have no tests at all: the acorn, the multiple shot, the missile, the steerable missile with its up/down buttons, the sedative, the precision gas, the lightning strike and the paint that calls in a reinforcement pig. Each one needs a test that fires it at the rival and checks what it really does: damage dealt, ammo left, who gets the next turn, and any side effect such as sleep, lost aim, a steered path or a new pig landing under the crosshair. Without these, a regression in any of them goes unnoticed.

Today the grenade test builds its strong explosion by hand. It takes a prefab, adds a RadiusDamage and sets the radius and damage, then wraps it in a grenade. Combate.Lanzar opens the weapons menu, picks through the given action, runs one frame, and turns the target into a drag of the size a ballistic throw needs. That is fine for lobbed weapons. It falls short for the ones I need to cover now. A bazooka-type weapon only comes to hand after a short wait. The missiles fly straight, so the lob formula gives the wrong drag. The lightning and the paint are not dragged toward a target at all: a zero drag just brings up the crosshair.

So I am splitting the choosing step out of Lanzar into its own helper, with an optional wait, and giving Lanzar the same optional wait. Existing calls keep working because the wait defaults to zero. I am also moving the explosion recipe into Combate, because the missile, the steerable missile and the lightning impact all need a RadiusDamage blast, and the grenade test can then use the same helper. Two more helpers follow the same idea: a missile prefab with gravity off plus its behaviour, and a reinforcement pig prefab built the way a player pig is, marked as summoned. Writing these inline in every test would bury the assertions.

The multiple shot has a trap. It turns the weapon with LookAt, so the muzzle position from Escenas lands inside the pig's own body. I am moving the muzzle in front along the aim for that test. How many of the pellets hit is not exact, so I will check that six balls exist, then only that the damage is at least 5 and a multiple of 5. Before that, the acorn should take the rival from 20 to exactly 15.

For the missile I drag straight toward the rival by 300 pixels and wait for damage. For the steerable missile I drag at 45 degrees so it flies over the rival. I check its first step really heads at 45 degrees. I wait until the rival lies more than 15 degrees below it, then click the down button six times and expect the heading to become -15 degrees. After the hit the up button should be hidden again. Both buttons need a UI Button component added in the setup.

The sedative should put the rival to sleep with 18 health left. It should make the rival lose a whole turn, so I track whether the rival ever had the turn before the pig gets it back, and it should wake afterwards. The precision gas must raise offPrecision above 5 in steps of 5, and it must not end the turn at once. The turn handoff should only start later.

For the lightning I steer the crosshair right until it passes the rival and stop it. I then trigger caerayo and compare the rival's health with the damage formula, taken at the impact point offset (0, -7, 10) from the cross. For the paint I steer left past x = -4 and call the strike. There must then be two players, and the reinforcement must land on the ground near the cross's x. Along the way, every test checks the ammo counters after use (multipleamount, missilamount, radiomissilamount, precisionamount, rayoamount, paintamount) and checks that the turn passes to the rival.